When a budget line's tax is changed, for example to a 10 % tax, the header total updates, but the line's own total with tax still shows the old rate. It stays wrong until something else refreshes the line. The line's displayed total with tax should follow the new rate immediately, so that it agrees with the header.

The code runs through every line in LineasDtoBS. It looks up each line's tax in listaImp and copies that tax's Porcentaje into linea.PorIva. Then it passes the lines to mov.setArticulos and resets the header's current item. This keeps the header right. The line's controls, though, read the line when its IdImpuesto was bound, which is before PorIva changes. Nothing tells LineasDtoBS that the item changed, so precioVentaTotalIVATextBox keeps showing the stale total.

I only want to refresh lines whose rate actually differs. So I record each such line's index in the list I'm building while I walk the lines. After the header reset, I call ResetItem on each recorded index. The indices are positions in the binding source, so they match the order of Lineas. Resetting the whole binding source would be simpler, but it probably disturbs the current position and the focus while the user is editing. A line whose rate already matches, or that has no matching tax, is left alone. The test should set the second line's tax to 10 % and check that the line's total with tax and the header both update, and that the header matches what is shown after the save.